The nominal-shape code for rotors reports its errors with old `WorkpieceResult` values that do not match the cleaned-up result categories used across the kernel. The problem cases are missing nominal points, too few points, a missing or wrong definition plane, and a bad spline parameter. Callers and the result writer want to tell two cases apart: evaluation information that is invalid, and an evaluation that fails. The general `InputError` and `Error` values blur that line. Each failure here should fall into the right one of these two categories, with its message and GUID left unchanged.

This class reads the nominal rotor shape from the `point` children of a shape node. In several places it gives up and returns a `TErrorInfo`. It does so when there are no points, when no definition plane can be found (the first point has no usable `u` attribute), and when the `Leitlinie` plane is set for a straight rotor whose `HelixDirection` is `zero`. It also does so when fewer than two points are collected, or when an array with fewer than two `TNominalShapePoint`s is passed in. All of these currently carry `WorkpieceResult.InputError`. One more path fails when `_Spline.ParameterZero(ExtensionLength)` returns false, and that one carries `WorkpieceResult.Error`.

The result enum is moving to a smaller, clearer set of values. I can see code elsewhere already using `InvalidEvaluationInformation`, `EvaluationError` and `NoError` in place of older values such as `eWpEingabe`, `MathError`, `NoSolution`, `Error` and `OK`. This file still uses the old style. It needs to follow suit so the whole kernel classifies failures the same way.

The mapping follows from the kind of failure. Every `InputError` here comes from nominal data that is missing or inconsistent, so each becomes `InvalidEvaluationInformation`. That matches a related spline file, where "Spline parameters wrong!" also moves to `InvalidEvaluationInformation`. The spline failure in this file is different. `ParameterZero` failing happens during the computation, not while reading input, so it goes to `EvaluationError`, in the same way the generic `Error` is being replaced elsewhere. Another option would be to merge everything into one bucket. That would throw away exactly the distinction the new enum exists to carry, so I'm keeping the input/evaluation split.

The message text and GUIDs stay exactly as they are, because downstream logging and any lookups keyed on the GUID should not shift. One oddity: the "Falsche axiale Definitionsebene" check and the "zu wenig Nominalpunkte" check share the GUID `{A8AC67C6-...}`. This change is not the place to fix that, but it probably deserves a separate look. I'm also changing no conditions. The `Count<IXMLDOMNode>() == 0` check, the `< 2` checks and the NaN checks behave as before; only the category attached to each error changes.

Other files have already had the same sweep, including the rotor workpiece that compares against `NoError` and the linear spline solver. Any remaining uses of the old names across the project still need checking, as do places that branch on `InputError` or `Error` coming back from this class. A caller that tests the result with an explicit value, rather than just testing for non-null, would silently stop matching, so those callers need review.

Tests should feed in a shape node with no `point` elements, a single point, and points with neither `r` nor `u`. Each of those should yield `InvalidEvaluationInformation`. A `Leitlinie` definition on a straight rotor should give the same category. A case where `ParameterZero` fails should give `EvaluationError`. The tests should also check that each message and GUID comes through unchanged.